The drawing code in the ObbeRa.DrawControls namespace is full of casts that do nothing. In the grid header and column-line painting, the column list and column geometry are cast to types they probably already have. This clutters the code and hides the real types. Remove the casts without changing what gets painted.

Two places in the painting code carry casts I don't need. The vertical-line loop reads each column with `Columns[iColumn] as CellColumn`. If the indexer already returns `CellColumn`, the `as` does nothing, and it also suggests a null result that nothing checks before `objColumn.ActualWidth` is read. The header border calls pass `(int)objColumn.Start` and `(int)objColumn.ActualWidth` to `ControlPaint.DrawBorder3D`. Since `DrawBorder3D` takes int coordinates, the plain values compile only if `Start` and `ActualWidth` are int or a type that converts implicitly to int. I need to confirm both property types and the indexer's return type before I drop anything. If any of them is float, the cast truncates and has to stay.

The same cleanup goes into the sibling controls. There I'm dropping the `(IViewable)` casts on `objSource.Name`, the `(byte)1` literal, and the `(uint)(int)Keys` double cast. I'm not reworking how anything is computed. After the change, painting and key handling should behave the same. A quick visual check is enough to confirm this: the column separators, the sunken border on the current header cell, and the highlight width should all look as they did before.